The app has two faults. Removing a client logger fails when the dictionary holds an entry for that id whose logger is null. At session end (logoff or shutdown), the window handles the message and closes, but Windows is not told the app agrees to end the session. Both should work cleanly.

When a logger is recreated under the same id, the code looks up `m_dicClientLoggers[szLogger]` and calls `Close()` on it before removing the key. If the stored value is null, that call throws and the stale key is never removed. So the same id can't be reused. I'll guard the `Close()` with a null check and always remove the key. I won't switch to `TryGetValue`, because the existing structure is fine once null is handled. A test should register a null entry, recreate the logger with that id, and confirm there is no exception and a fresh logger.

In `WndProc`, the session-end branch sets `_reallyClose`, calls `Close()` and returns without calling `base.WndProc`. That means `m.Result` keeps whatever value it had, which probably reads as "don't end the session". I'll set `m.Result` to 1 after `Close()` so the session can proceed, and update the comment to match. A check should confirm the result is non-zero after that branch runs.